Adding a scheduled database backup from the panel fails today because creating the task throws "not implemented". Users should be able to save a daily, weekly or one-off backup for a chosen database and folder, have it show in the backup list, and have it actually run when due.

CreateTask takes a DBBackupInfo from the add-backup page and throws NotImplementedException, so nothing gets stored. The storage side already revolves around TimingBackupInfo: Backup.InsertBackup and the KnightConfig backup methods all work with it. So CreateTask only needs to map the page model onto TimingBackupInfo and hand it to Backup.InsertBackup. That keeps one path that both saves the task and starts the timer, instead of writing to the config directly. The chosen folder, BackupPath, goes into Command, because the timer reads the target folder from Command and later overwrites it with the produced file. StartTime and EndTime both get the current time as a string. IsDue probably parses EndTime, so leaving it empty could break parsing.

IsBackUp stays at its default, so a new task counts as not yet run. A test should post the add-backup form for a daily task. It should check that the list's newest entry has the expected ExecTime and DBName, and that it can be deleted.